Several test files have comments that only make sense to whoever wrote them. Header comments start with labels like "Part G, the rest", "Part F" and "Part H", and some inline comments say what the code "was" before a fix. A new reader has no context for either. The comments should say what each test covers and what behaviour it checks, without leftover history.

In the cover-fight test file, the header begins with "Part G, the rest:". Two inline comments read like history. One says the starting point the hero runs to is cover index 1 "(was 0)". The other says the reload assertion guards against "was: never shooting, so the fire went on". Part labels and "was" notes describe when something was fixed, not what the test checks. They probably date from a staged piece of work and mean nothing to a newcomer. I could explain where the labels come from, but that just adds more history. It is better to drop them and let each comment state its behaviour: index 1 is the starting point, and StartReload ends the shooting, so b_Fire goes false.

The side-missions and tutorial test headers carry the same "Part F" and "Part H" prefixes, so those change alongside. The side-missions note "not this part's" also refers to the labelling. It becomes "not the missions'", which is the actual point: SOLTAZO traffic exceptions fall outside what the mission test owns. Only comments change, so assertions and behaviour stay as they are. No new test is needed, and the existing tests should pass exactly as they do now.